The ice missile (item 40001) is not behaving as designed. It should freeze what its rectangle covers, both the boss and the wall, but today it deals damage to the boss and does not hold it in place. The boss should take no damage from an ice blast and should be stopped from moving for the freeze duration, just as the wall is frozen.

The blast test currently expects the ice missile fired at x 780 to bring the boss down to 1980 from 2000. So the ice blast is treated like a damaging hit on the boss. Walls in its rectangle get a future frozenEndTime. The boss gets nothing comparable. The intended rule is that ice damages the wall's HP (30 left in the case) but only freezes the boss. The boss-hit branch for 40001 should therefore skip the HP reduction and set boss.stopMoveEndTime ahead of Time.time. That field probably already drives the boss's movement stop, so I would reuse it and not add a separate frozen flag to the boss. Whether the boss freeze should reuse the wall's freeze duration still needs a look.

For the test, the 40001 row should expect the boss HP to stay at 2000. The test should also assert that stopMoveEndTime is in the future only for 40001, so the bomb rows at 630 and 780 must leave the boss movable. The existing checks stay in place: the item count drops to 0, units are cleared, and there are no exceptions.